When a player asks to join an alliance from its profile and keeps that profile open, the owner may accept the request. The action button then reads "Play", but pressing it also runs the handler left over from the pending request and puts up a message dialog. Pressing Play after acceptance should simply open the match centre and ask nothing.

In AllianceProfileContent, each refresh adds click handlers to _actionButton, and it relies on removing the stale ones. The comment says so, but only the branch where am.Local.ID equals _data.ID removes anything, and what it removes is JoinToAlliance. LeaveFromAlliance, which is probably bound while the request is pending (the cancel path), is never removed on the way into the member state. After acceptance the profile refreshes into the "Play" path and leaves both actions attached. I will remove LeaveFromAlliance once, before the ID check, so that every path starts without it. I will move the comment up to cover that removal. Removing a delegate that is not bound should do nothing, so it is harmless on paths that never bound it. That still needs a quick check in EventDelegate.Remove. The other branches may have similar leftovers and need a look.

The test goes in the existing flow after the request has been cancelled. It clicks the row to open the profile, asks to join again, then accepts under the server's sync lock. To do that it clears goats.Anticipants and calls the non-public GameService.AddMember through reflection, as approve_joining would. It closes the resulting MessageDialog and asserts that the only button is "Play". After clicking it, it asserts that no MessageDialog appears and that a MatchCentreDialog opens.